The tomatoes a level starts with do not sit squarely in the selling area, so a customer may not notice them as produce for sale. They should start neatly inside the area, so sales work from the first moment and tests can rely on it.

When the level is built, level.produce tomato objects named "Pomodoro" are spawned in rows of three, with x spacing 0.4. Rows start at z 23.5 and are spaced 0.6 apart. The buyer only reacts to produce within its AreaVendita, and this grid probably starts too close to the area's near edge, and may run past its far edge when there are several rows. I keep the x layout and the row-of-three pattern. I move the first row to z 24.2 and tighten the row step to 0.5, so the block shifts inward and grows more slowly.

I'd rather move the spawn points than resize the area. The area's size probably governs other behaviour, and only this placement is wrong. I still need to check the area's actual bounds against the largest produce count any level uses. A test should load a level with produce and assert that the customer comes for it, buys some and goes back.